Several UI tests drive modal dialogs from a timer. The timer finds the visible dialog and presses a button or closes the form, but it keeps ticking afterwards. It can then act on the dialog a second time, or on a later dialog, while the modal loop is still winding down. These helpers should act exactly once per dialog so the tests behave deterministically.

Today the Answer helper finds a visible DlgPopupDialog on each tick and relies on a wasShown flag to skip later ticks. Its comment says the timers go on ticking on purpose, because a modal loop notices its form has closed only at its next message. The preferences test returns early until the form is visible and then focuses the combo boxes. The "Choose Products" handler checks an item and clicks AcceptButton. Neither of those two stops its timer, so on a later tick they can run their actions again if the form is still visible. The ConnectionSettingsForm handler in the other test file works the same way and calls settings.Close() with its timer still running.

My fix is to call timer.Stop() as the first step once the target form is found, before acting on it. Once the timer stops, the wasShown guard in Answer is redundant, so I'll drop it from the condition and keep the flag only for the out parameter. The comment about ticking timers no longer holds and goes too. I still need to confirm that each dialog closes without a further timer tick to pump its modal loop. The tests should pin down that each button is pressed once, the expected PopupDialogResult comes back, and shown is true.